When a layer's label settings are applied, every existing label renderer is thrown away and replaced by a bare one. This happens even if the user never touched the label field. Any styling the layer's labels had is lost, such as the text symbol or the labeling options. A layer whose label expression is not a plain field name also gets its labels rewritten or removed. What is wanted: leave labels alone unless the user actually picks a different field. When they do, keep the existing label styling and change only what is shown. A layer that had no labels should get labels drawn at the chosen font size.

Right now ApplyLabels always removes every renderer in labelRenderers from _layer and resets the array. If _expression is null it stops there. Otherwise it adds a fresh LabelRenderer with only SetExpression(_expression.Name, true) called on it. So merely opening and confirming the dialog destroys the layer's existing text symbols and labeling options. It also hits layers whose expression could not be mapped to a single FieldInfo. For those, Expression is probably null, and applying wipes their labels.

I'll track whether the user changed the field. The Expression setter ORs a flag with _expression != value, and ApplyLabels returns early when the flag is false. That guard protects complex expressions too, because their null Expression only matters once the user picks something. I considered comparing against the original expression inside ApplyLabels instead. The flag is simpler and needs no stored snapshot. A subtle case: setting a different field and then setting the original one back leaves the flag true. That is harmless, since re-applying the same field name to the kept renderers changes nothing visible.

When the flag is set and the field is null, I remove the renderers as before. When a field is chosen, I keep the existing renderers and call SetExpression on each one, so their symbols and options survive. If there are none, I create one LabelRenderer with a SimpleSymbolAssigner holding a TextSymbol sized to FontSize and a default LabelingOptions. TextSymbol lives in the Display namespace, so that using is needed. I'm assuming SimpleSymbolAssigner and LabelingOptions come from the namespaces already imported; the compiler will confirm. Tests should pin down several behaviours. Applying without changing Expression leaves the renderers untouched. Changing the field keeps the existing renderer instances and their symbol. Setting null removes all renderers. A layer with no labels gains one renderer whose text size equals FontSize.